Several GUI test classes each keep their own private copy of the helpers that insert a test user and that put a user on a project's team. The copies are identical SQL and drift apart over time. The setup should live in one shared place that every test class can reuse.

Today ActivityPagesTests, ProjectPagesTests and at least one milestone test class each declare a static NewUser that inserts into `User` with name@localhost as the e-mail and 'x' as the password. Each also has a Member that inserts into `UserProject`. The SQL is the same everywhere. The only difference is that some Member copies return the inserted id and others return void. I move both into the Db helper class next to Exec, since the tests already call Db.Exec. Member returns long, because ProjectPagesTests had that form, and callers that ignore the result are unaffected.

I give NewUser a default role of 4, the common plain-member role. Existing callers still pass 4 explicitly, so nothing changes for them. Every call site changes to Db.NewUser and Db.Member, and the local copies go. Other test classes probably have copies too and still need a look. No new test is needed. The existing GUI tests exercising these helpers should still pass unchanged.